When a remote process reaches CONCLUIDO, its status is saved before the result and audits are downloaded. If fetching the result fails, or any audit request fails partway, the process is still marked CONCLUIDO. It is then never picked up again, so results and audits go missing for good, and the summary row can exist without all its audits.

A process should count as concluded only once its result, every audit and the summary are stored. Failures should be retried in the next cycle without storing an audit twice. Processes with no audits should still complete.

Today the loop reads the diagnostic counters and calls atualizarStatusProcesso with the reported status before the switch, for every status. For CONCLUIDO it then calls processarResultadoProcesso. On success it writes the summary with incluirProcessoBanco, calls processarAuditorias, and returns Success whatever the audits returned. The existing comments describe the problem themselves. Once the status is CONCLUIDO in the table, the query in consultar excludes the process, so a failed result request is never retried. processarAuditorias stops at the first non-OK response and leaves the earlier audits in place, so the remaining audits are simply lost. It also returns Error when no audits are listed, which would block completion if I started depending on its return value.

The cause is ordering. The terminal status is persisted before the work that depends on it. My fix is to keep saving every non-CONCLUIDO status up front, since statuses the switch does not handle should still be recorded. For CONCLUIDO, I save the status only at the very end. That means after processarResultadoProcesso succeeds, processarAuditorias returns Success, and the summary has been written. I also move the summary after the audits, so it only exists when the audit set is complete.

Retrying creates a duplication risk. Audits stored in an earlier attempt would be downloaded and inserted again. I could delete the partial audits and redo them all, or wrap everything in a transaction. Deleting wastes requests. A transaction spanning several HTTP calls is awkward with the connection wrapper I have. Instead I check before each download whether the row for that process and audit code already exists in GERESULTADO_PROCESSO_AUDITOR, and skip it if so. Partial progress is then kept, and each retry only fetches what is missing.

processarAuditorias has to change its default so that an empty audit list returns Success. Otherwise processes without audits would never conclude. Because the default becomes Success, I need to confirm that the non-OK branch inside the loop explicitly sets Error before stopping. If it only breaks and relies on the initial value, a failed audit would be reported as success and the process would be concluded too early. I'll also update the doc comment to say that already-stored audits are skipped and that an empty list is Success.

There is still a window between incluirProcessoBanco and atualizarStatusProcesso. If the process dies there, the summary exists but the status is not CONCLUIDO, and the next cycle would call incluirProcessoBanco again. I should check how that method behaves when the row is already present. The same applies if incluirProcessoBanco can fail without signalling it, since it returns nothing. I also have to make sure the query in consultar actually selects processes whose stored status is still the previous one, so they really come back on the next cycle. Its comment suggests it filters only on CONCLUIDO, but that needs a look.

Tests should pin several cases. A failed result request leaves the status un-concluded, and the process is processed again later. An audit failure midway leaves the earlier audits stored, writes no summary, and keeps the status open. The following run downloads only the missing audits, then writes the summary once and sets CONCLUIDO. A process with zero audits concludes on the first pass. Non-CONCLUIDO statuses, including ones with no case in the switch, are still saved before branching.